In the 3D view, the colour mode setting only changes anything for "User Defined". Choosing "Run Status" or "Rendering Status" still paints shapes in their plain default colour. Shapes should show their run status colour in "Run Status", and the colour of their 3D error code (such as a collision) in "Rendering Status". That lets users spot run problems and 3D clashes at a glance. Pipes should follow the same modes.

Right now TryCreateShapeDisplayMaterial picks a data index through IsUserDefinedColorMode: 121 when settings Data[262] is "User Defined", otherwise 440. Every other mode falls back to the default colour. Pipes do the same with 422 and 424. I'll replace the boolean with one helper that takes the mode string and the four indices (user, run status, 3D code, default) and returns the colour text. TryCreateDisplayMaterial will then take a colour string instead of an index, and shapes and pipes can share the helper. For pipes, the run status colour and the default are both 424. "Rendering Status" needs the colour for a 3D code. Connector3DRenderer.GetPipeRenderingColor already maps codes to colours, so I'll make it internal and reuse it rather than copy the lookup. A code field can hold several comma-separated codes; I'll use the first. If it is empty or "<empty>", the default colour is used. The mode match is trimmed and case-insensitive, as before.

A test should set up a shape with distinct run status and default colours and a collision code in Data[439]. It checks that "Run Status" returns Data[122] and "Rendering Status" returns the colour for that code. That colour comes from AppSettings.ErrorMessages3D, so the test loads the repo's errorlist3D.json into that property, the way the main window does. The expected value is then #FFCC00 from the shipped list, rather than a fixture value.